The web-elevation tests run against an in-process fake answerer, not the elevation responder program a user starts as the README says. So the real program, its terrain data and its port setting go untested. The tests should drive that program with a generated terrain file, and the values they check should still hold.

Today WebElevationParse builds a WebElev.ElevResponder from a lambda, 1000 + 2·lon + 10·lat, and calls Start on it. The fake answers any coordinate exactly. The real responder answers from a terrain file of nodes. To keep the asserted values exact, I generate the grid with the same function and put every query point on a node. I use nodes 0.25 degrees apart, 9 by 9 from (-106, 39), which covers -106..-104 and 39..41. The points (-105.5, 40.25), (-105.0, 40.0) and (-104.75, 39.5) all fall on that lattice, so interpolation plays no part. The expected values like 1000 − 211 + 402.5 stay the same.

The responder is a separate process, launched through mono on the port in TORNETIX_WEBELEV. That setting has to be in place before the host starts, so there is no separate Start call in the test anymore. The constructor waits for the "Serving" line before it returns. I keep the Using block so the process is disposed. The other web-elevation tests in the surface files need the same swap to coarse terrain files at their constant elevations. The checks on Rsp.Requests in them should probably run after Dispose, once the printed request lines have been read.